Several level mechanics misbehave, and the level tests do not catch any of them. A lever's gates do not move at a steady speed over the lever's run time. Montez (Player2) throws a carried box the way Jane (Player1) faces, and a box nudges whoever touches it in Jane's direction. A pressure plate goes off when one of two players standing on it steps away. The eye boss swings the long way round when its aim crosses 0°, and its laser points somewhere odd when the ray hits nothing. These should behave sensibly, and the tests should pin them down.

Starting with the lever. Lever_scr works out a per-step move for each gate. It takes the distance between the start and end positions, divides by RunTime, multiplies by fixedDeltaTime, and multiplies that by the delta vector. So the distance gets counted twice. A gate whose delta is not one unit long covers the wrong fraction of its path each step and reaches its end early or late. The z component also reuses the x delta. The step should just be the delta times fixedDeltaTime over RunTime, with z taken from z. The existing lever test only checks the end points, and with the gate clamped or waiting those can come out right anyway. I'll add a midpoint check: thirty frames in, the comment reads "half the run time, half the way", and the sideways gate should sit between 6.3 and 6.7 on its way to 8.

For pushing and pulling, PushPull_scr's throw always uses PlayerControl_scr.Player1Direction, so Montez throws the way Jane faces. The carrier's name has to be read from transform.parent.parent before that parent is cleared, and Player2Direction used when it is "Player2". OnTriggerStay has the same flaw: it pushes the box by Player1Direction whoever touches it. Pushing along the sign of box x minus player x always moves the box away from the toucher, which is the point of that nudge. Setting PlayerCollision there as well lets a player who is still touching the box pick it up, not only one who has just entered the trigger. In the test, a flip trigger turns Jane round and Montez walks right. A crate placed just to his right is grabbed, so its parent becomes Player2, then thrown, and its x velocity must be above 2. With the old code it would fly left.

PushPlate_scr keeps one bool. Any exit clears it, so when one player steps off a shared plate while the other stays, the plate turns off. A count of players inside, raised on enter and lowered on exit, with Active meaning the count is above zero, fixes that. Could the counts go wrong? An exit without a matching enter could push the count below zero. The players only leave by walking or being carried, so enter and exit should pair up, but teleports in tests still need a look. The test adds a wide shared plate under both players. After Montez walks off while Jane is held back, the plate must still be active.

The eye boss lerps the whole euler vector with Vector3.Lerp. Euler angles wrap, so a bearing just below 360 heading toward one just above 0 sweeps nearly all the way round. Mathf.LerpAngle on z alone takes the short way and keeps x and y at 0. The raycast result is also ignored, so on a miss hit.point stays at its default and the line is drawn toward the origin. On a miss the end point should run far along the ray instead, a hundred units out, which puts it well off screen.

The eye boss test gets two new checks. After one frame, while the boss is still turning and its ray meets nothing, the line's far end must lie beyond x = -20. To keep the old timing assertions valid, the first Frames(300) splits into one frame plus 299, and I keep a direct reference to the LineRenderer instead of looking it up later. At the end I move the boss to (5, 0.4), let it settle, drop it to (5, 0.2), and after ten frames z must be under 2 or over 358. The old long-way lerp would leave it far off.